The building UI code wraps every method it passes as a callback in an explicit `new System.Func<string>(...)` or `new System.Action<...>(...)`, and adds redundant casts on nulls and objects. This makes simple calls noisy and hard to scan. The calls should read as plain method-group arguments, with no change in behaviour.

In this collector worker panel, `ShowSimpleMoving`, `ShowTransportingGood` and `ShowProduction` each get a description getter such as `GetMovingToProduceDesc`, `GetMovingToStoreDesc`, `GetStoringDesc` or `GetProducingDesc`. Each one is wrapped in an explicit `new System.Func<string>(...)`. These parameters are typed as `Func<string>`, so the compiler already converts a method group with the matching signature. The wrapper is pure noise. I'll pass the method groups directly. The same delegate is created either way, so the switch branches and the `NotImplementedException` defaults stay exactly as they are.

The same cleanup runs through the sibling UI classes: the forager camp panel, the recipe slot, the upgrade panels and the world map field preview. There I also drop casts like `(UpgradePerkSlot) null` and `(UnityEngine.Component) this`, and explicit generic arguments that inference covers. I need to watch for overload ambiguity. If a method had overloads taking different delegate types that fit the same method group, dropping the wrapper could fail to compile or pick a different overload. So each call must still build, and it must resolve to the same target. No new test is needed beyond checking that the panels still show the same descriptions in each phase.